The availability check form is very hard to maintain because most of its fields and controls have short, meaningless names such as ala, alz, aly, alf, alu, alv, amf, amt and ami, and even non-Latin names for two labels. Reading any handler means constantly looking up which control or value each name refers to. I want these members to carry names that say what they are: the kennel list, the calling form, the close callback, the animal type list, the data context, the start and end dates, and so on. The form's behaviour must not change at all.

The form is a partial class spread over several files: the handlers here, a file that fills the kennel lists, the constructors, and the designer code. Every handler reaches for members with unclear names. For example, AvailabilityCheck_Leave tests ala.SelectedIndex and whether alz is a BookingEditSuite before showing alh. The load code fills alr.AnimalTypes through alx and selects a row in alf with alw.Find, using ami as the requested type. The OK path unhooks the Enter handlers on alu and alv and calls aly with the kennel chosen from amc and ame. None of these names tells a reader what the member holds.

This is purely a readability problem, so the fix is a rename and nothing else. I map each member to what it actually is. ala becomes availableLooserPanel, alz becomes callingForm and aly becomes closeCallBack. alf becomes PetType and alw becomes KMDataBindingSource. alr and alx become KMData and animalTypesTableAdapter. amt becomes dataContext, amf becomes animalType and ami becomes animalTypeId. amr and ams become startDate and endDate, and aml becomes splitAvailabilityCheck. alt becomes radio, alk becomes label1, and the two non-Latin labels become label3 and label9. alq becomes lblnoofnights and aln becomes LeftLooserGrid. alu and alv become paxLooser and Nolooseranimal, and alh becomes btnvaccinations. The list boxes in the populate code also get names: als, alb and all become maintenanceLooserPanel, fullyBookedLooserPanel and LooserChosenPanel. amb and amd become availableKennels and kennelAvailable, and amn becomes isSharing. I leave amc, ame, amg, amh, amj, amo, amp and amk alone for now to keep the scope contained. Those can come in a separate pass once their meaning is settled.

A rename has to be complete across every partial file, or the build breaks. The constructors assign dataContext, callingForm, closeCallBack and animalTypeId, and they wire Click handlers on paxLooser and Nolooseranimal. PopulateKennelLists uses the list boxes and kennel collections. The designer file declares the controls and hooks the events, so it must rename the same fields. If anything still binds or looks up a control by its Name string, through resources or Controls lookups, it needs a look too. The compiler will not catch those. The Find calls pass AnimalTypeIDColumn.ColumnName, a column property, so they are unaffected by field names. I also update comments that mention the old names, such as the note saying LeftLooserGrid is shown only for longer stays. While I'm here, the comment in the callback handler of a related form changes to the new names closeServantFormCallBack and weekBookings.

I considered also tidying up logic while touching these lines. Examples are the repeated hide-and-recheck pairs in each handler, and the duplicated branches that differ only in the quantity flag. I'm rejecting that on purpose. Mixing refactoring with a rename makes review harder, and the rename alone should be provably behaviour-neutral.

Edge cases are mostly about ordering that must survive untouched. The third constructor still sets animalTypeId before InitializeComponent. The Enter handlers are still detached before Dispose, so teardown can't start another check. PetType.SelectedIndex is still cleared to -1 before the Find assignment, so SelectedIndexChanged still fires. The split form is still shown and this form disabled before DoEvents, with readyToUse set afterwards.

A test should pin down unchanged behaviour. Open the form from a booking edit form, select a kennel, and leave the form. The callback should receive the chosen KennelID and its availability flag, and the form should be disposed. Opening with no animal type should select the default type, and opening with one should select that type. Toggling the radio should switch label1's text and enable or disable the quantity controls as before under each charging mode.